In the UI test fixture, the live chart handler stays wired to the sensor's notifications for every test once it is set up. Because of this, a test whose thread blocks can hold up the sensor for other tests. The chart should get sensor notifications only in tests that connect it explicitly, so that the tests stay isolated from one another.

In setup, the fixture creates the plugins, then stores GlobalDelegate.Instance.NewSignalDataFromSensor as chartSignal. That handler comes from the live chart, which is created last. It is left attached, so every test's sensor notifications go into the chart. If one test blocks the thread the chart runs on, the sensor waits and other tests stall. I will call DisconnectChartFromSensor right after capturing chartSignal. Tests that need the chart can still reconnect it from the saved delegate, and that is more reliable than asking every test to detach it.

DisconnectChartFromSensor currently clears only NewSignalDataFromSensor. SignalDataFromSensor probably also routes data to the chart, so I will null it there too. The existing 300 ms wait stays. Tests that use the chart probably need a look to make sure they reconnect both delegates. A test should show that, after setup, sensor data reaches the chart only when a test connects it.